When a guild mill donation brings the mill to level 10, the top level, the mill panel does not reliably show that it is full. The next-level preview on the right tries to describe a level beyond the cap. Once the mill is maxed, the panel should say "已满级" in the preview and the experience bar. A test should cover the top-level donation as well as the ordinary one.

The mill panel fills two sides with UpdateGuildMillLevelAdd: the current level, and level+1 as a preview. That helper skips the config only when level == 10. At level 9 the preview asks for 10 and gets the max-level text. At level 10 the preview asks for 11, misses the guard, and goes on to read config for a level that probably has no row, so the target labels likely break or show nonsense. The simplest fix is to widen the guard to level >= 10 so anything at or past the cap shows "已满级" without touching config. I could instead skip the preview call at the call site when the mill is maxed, but the helper already owns the cap rule, so widening it keeps one place in charge. I'll also update the comment at the call site, which still says only level 9 reaches the cap.

In the existing MillDonateAndRunOrders test, after the first donation, I'll script a second GuildMillContri reply with key 10 and value 0 and click btnSend again. The test then waits for the second request and asserts two things: the exp text reads "已满级", and target/lv reads "已满级". Only the preview side differs from before, and the test should pin exactly that.